The pack path in the tent request handler resolves the tent shell twice: once earlier in the branch, and again from the record's stored "shell" id just before packing. If the two lookups disagree, or the second one finds nothing, the bundle's restore position falls back to the entrance and the shell object is left in the world. Packing should act on the same shell the handler already checked, always remove it, and report its position. Replies should keep using the id the player originally asked for.

When packing, the handler already has a `shell` in scope from earlier in the branch. It ignores it, fetches `sourceShell` again through `ZDOMan.instance.GetZDO(record.GetZDOID("shell"))`, and guards every use with a null check. If that second lookup returns null, `restore` becomes `entrance` and nothing is destroyed. The client then gets a misleading position in the action-9 `Respond`, and the old shell probably stays behind. I will compute `restore` from `shell.GetPosition()` and take ownership of and destroy `shell` directly. That way the object that passed the earlier checks is the one that gets packed. Adding another fallback would keep two sources of truth, so I prefer this. I still need to confirm that `shell` is null-checked before this point, because the new code dereferences it unconditionally.

There is a second tidy-up in the same handler. The local `Tell` captures `requestedIdForReply`, while the deploy branch (actions 0 and 6) declares its own `originalId` with the same purpose. I will hoist a single `originalId` next to `Tell` and drop the inner declaration. C# would reject a nested local with the same name, and the deploy branch's later uses can read the outer variable. Because it is taken before any branch touches `requestedId`, replies keep carrying the id the client sent.

A test should pack a deployed tent and check three things: the shell ZDO is destroyed, the action-9 response carries the shell's position rather than the entrance, and a bundle with `Plugin.Key` set to the id is dropped. Diagnostics sent through `Tell` in the deploy path should still echo the original requested id.